Repeated popup text and nested popups misbehave. A negative removal threshold, which should mean a repeat entry is never dropped, currently drops it straight away. Once a popup's text shows its repeat count, the same message no longer matches it. Missing sprites or glyphs also shift the tracked segments out of step with their sprite IDs. All three should work correctly.

There are three separate faults. In the repeat cleanup loop, `elapsed > thresholdRemove` is always true when the threshold is negative, so an entry meant to live indefinitely gets removed on the first pass. I guard the check with `thresholdRemove >= 0d` so a negative value means "never expire", rather than forcing callers to pass some huge number. In the matching loop, once a repeat's text carries the count suffix, `string.Equals(text, repeat.text)` fails for the next identical message and a new popup spawns. I also accept `$"{text}x{repeat.repeats}"`, which matches the format of the suffixed text. A test should check that the third identical message still finds the entry.

The third fault is in nested animation building. Segment sprite IDs are `spriteIDBase + i`, but `segments.Add` only runs after the null check on `spriteData`. A missing sprite therefore shortens the list, and every later segment pairs with the wrong ID. Moving the add before the `continue` keeps indices aligned. The glyph path has the same problem: the index advances past a missing character, so I add a placeholder `PopupNestedSegment` with the sprite name and pivot. Code that walks `segments` may still need to handle entries with no sprite behind them, and that needs a look.